The gold price change response keeps the item name in a local called `text`, which says nothing about what it holds. Give it a descriptive name, in line with similar renames across the codebase, so the heart-versus-booster branch reads clearly. Behaviour must stay exactly the same.

The handler reads `goldPriceChangeItem` into a local named `text` and reads `goldPrice` as an int. If that string is exactly "HeartRefill", it calls `GameConfig.ChangeHeartRefillPrice`. Any other value goes to `BoosterManager.inst.OverrideBoosterPrice`. Because the name `text` hides that the value is an item identifier, the branch and the existing comment about exact matching are harder to follow than they need to be. I'll rename it to `itemName`, which matches the parameter key and the way the comment talks about a "name". I'm keeping `newPrice` as it is. The sibling response and popup classes are getting the same kind of local renames.

This is purely cosmetic. The string comparison stays ordinal and case-sensitive, and the fallback to the booster override is unchanged, including for names that aren't known boosters. The missing-parameter guard is untouched. Nothing outside the method refers to the local, so nothing else needs updating. Any existing tests that check "HeartRefill" going to the heart price and other names going to the booster override should pass without changes.